The shelf stock code is hard to read because its locals and parameters have cryptic names. The name being looked up is called n, loose groceries are obj and str, boxes are b, and the two stocks compared for each grocery type are s and sGrocery. In the shelf component the grocery data is even called spawnObject, the same as the field read from it. Anyone changing how the shelf panel counts items has to work out what each letter means. Please give these descriptive names in both places. Behaviour and what the panel displays must stay exactly the same.

ShelfPanel builds a list of Stock entries from the loose groceries and the boxes. The loose groceries are the GroceryObject instances whose draggable flag is false, with "(Clone)" stripped from groceryName. The boxes are the Box instances whose order has no buildingPart. The Contains and GetFromStock helpers search that list by name. The row loop then fetches two stocks for each GroceryData: one from shelfStock and one from the loose stock. If either count is above zero it makes a row showing shelf count over the upgrade-scaled cap, with the loose count in parentheses. The logic is fine. The trouble is that the names say nothing about it.

The worst case is the pair s and sGrocery. s is the count on the shelf, sGrocery is the count lying around in stock, and nothing in the names says which is which. I'll call them onShelf and looseStock, which matches the existing comment about types "present on the shelf or in stock." In the build loops, obj becomes groceryObject, str becomes groceryName and b becomes box. The search parameter n becomes name in both helpers. I'm leaving the short Stock s that the build loops create. It lives for four lines and is clear from context.

One thing I considered is whether calling the parameter name causes trouble in a MonoBehaviour, since it hides the inherited Object.name inside those helpers. Neither helper reads the component's own name, and the comparisons are against stock[i].name and stocks[i].name, which are the Stock field. Behaviour doesn't change. I'll keep name because it reads most naturally next to Stock.name, and accept the shadowing. The renamed groceryObject in the first build loop also keeps it separate from the later GameObject obj created for each UI row. That obj is in a different scope and stays as it is.

Shelf has matching Contains and GetFromStock helpers with the same n parameter, so those get the same rename to stay consistent. In the fake-visual loop, the local holding GetGroceryData's result is called spawnObject and is then read as spawnObject.spawnObject. Renaming it to groceryData removes that double reading. The loop variable gro in GetStock actually holds a stored grocery name string, so it becomes groceryName. DropAllAsync's go parameter becomes groceryNames, because it is a string array and not game objects. I should check whether any other callers or overrides depend on these parameter names. They are private, so probably nothing outside the class does.

This way keeps the change purely mechanical. I could pull the two near-identical pairs of helpers in Shelf and ShelfPanel into one shared place. That would change structure and call sites, though, and the goal here is only to make the existing code readable. Merging them can be its own change if it's ever wanted.

Testing should confirm there is no difference in behaviour. The project must compile with no new warnings beyond the expected shadowing. With a shelf holding some items, a few loose groceries and a pending box, the panel should show the same rows, the same shelf-count-over-cap text and the same parenthesised loose count as before. The "nothing" text should still appear when no type qualifies. On the Shelf side, the fake visuals should still spawn and dropping everything should still spawn each grocery.